Looking up a process's owner by its process id leaves WMI searcher and result objects undisposed after each call. When the lookup runs repeatedly, these native resources build up until finalization eventually reclaims them. The lookup should release them promptly while still returning the same owner result.

The method builds an ObjectQuery that selects from Win32_Process by Handle matching the pid. It creates a ManagementObjectSearcher and iterates search.Get() directly in a foreach, with a try/catch around reading the owner. Neither the searcher nor the ManagementObjectCollection returned by Get() is ever disposed. Both wrap COM/WMI resources, so every call leaks handles until the finalizer runs. The foreach only disposes the enumerator, not the collection.

I'll wrap the searcher and the collection in stacked using blocks, then iterate the collection variable, so both are disposed even if the loop throws. I'm keeping the existing loop body and the swallowed exceptions as they are, so the returned owner value doesn't change. The individual ManagementObject items probably deserve disposal too, but I'm leaving that out of this change. A useful test would call the lookup many times for the current pid and check that the same owner comes back each time.